Setting up IIS Express runs iisexpress.exe once so that it creates the per-user applicationhost.config. That instance is never stopped or cleaned up, so it stays running and serving the default site after setup finishes. The first run should end once it has done its job.

Right now the code starts iisexpress.exe as a new Process that it never keeps a reference to. It then sleeps 10 seconds so the config file gets written, and goes on to use appcmd to delete WebSite1. Nothing stops that first process, so an IIS Express instance stays alive serving the default site. Its handle is also never disposed.

I'll wrap the process in a using block and keep the same 10-second wait. After the wait I'll kill the process if HasExited is false. That check matters because iisexpress can exit on its own, for example on a port clash, and calling Kill on an exited process throws. I'm keeping the fixed sleep and not switching to WaitForExit, because iisexpress does not exit by itself, so waiting on it would hang.

Killing the process before the appcmd delete also means nothing is still holding the old WebSite1 binding. A test should check that, once setup returns, the first-run iisexpress process is no longer running. It should also check that applicationhost.config exists and that WebSite1 has been removed from it.